The static method on the game controller that broadcasts an explosion with an explicit sender ID is called `ck`. The name says nothing about what it does, so every call site reads as noise. Those call sites are the match and match-object tests and the physics-object script that blows up barrels. There is already a `SendExplosion` overload that fills in the local player's ID. The explicit-sender version should be reachable under that same readable name. Behaviour must not change: the same RPC, the same arguments and the same destroy-land flag.

Right now `scriptGameController.ck(senderID, senderLocalID, x, y, radius, destroyLand, type)` sends the "RPCExplosion" RPC to all with those values, turning `destroyLand` into an int through `scriptMisc.BoolToInt`. The short `SendExplosion(int senderLocalID, …)` overload only forwards to `ck` with `Network.player.ToString()` as the sender. So there are two entry points for one operation, and the one with the full argument list has a name whose meaning is unclear. Readers of the tests in this file, such as the rocketship suicide, big rocket, machine gun and megathrust cases, cannot tell what `Game.ck(...)` does without jumping to its definition.

I'm going to rename `ck` to `SendExplosion` so the two become plain overloads. They can't collide: the short one takes an int first and the long one a string first, so overload resolution is unambiguous. The forwarding call inside the short overload then resolves to the string version and is not a self-call. I'll keep the method's existing attribute as it is. I considered folding both into one method with an optional sender, but the explicit-sender form is what the tests and the physics object rely on. That includes passing "-1" and -1 for world-caused blasts like barrels. An overload keeps those callers simple.

Every caller has to move with it. That means the `Game.ck` calls in these match tests, the ones in the match-object tests, and `scriptEditorPhysicsObject`, which scales its blast radius by `m_scale*m_explosionRadiusMultiplier`. I still need to look for any other caller of `ck` elsewhere in the project, since a missed one would fail to build. No test logic changes. The existing assertions on health, `m_lastHitByPlayer`, destroyed ships and balloons, rock pieces and the "RPCExplosion" args should keep passing untouched, and that pins down that the rename is purely cosmetic.